When the user switches to a different filing period while the GSTR-3B form has unsaved edits, those edits, including the balance ITC, are saved under the newly selected period. This overwrites that period's return status and data. Edits should never be written against a period other than the one the user was editing.

This callback casts the dependency object to GSTR3BUpload and derives FilingPeriod from the month and year. A month of "00" leaves FilingPeriod at its previous value. After that, if IsFormDataChanged is true, it raises SaveReturnStatusDataBegin, calls SaveReturnStatusData, and then saves the return data, each save wrapped by its own Begin and Completed events. The save runs after FilingPeriod may already have changed. The save methods probably read the current FilingPeriod, so dirty edits from the old period get persisted against the new one.

The smallest fix is to record oldPeriod before the derivation and only save when FilingPeriod still equals it. The alternative is to move the save ahead of the period update, or to make it target the old period. That would mean reworking how the save methods find their period, which still needs a look, so I am not doing it here. Edge cases: choosing month "00" and re-selecting the same period both leave the period unchanged, so dirty data is still saved as before. Tests should check two things. First, a real period change with a dirty form raises no save events and makes no save calls. Second, an unchanged period still saves status and then data, in that event order.